When the JSON value setter gets an array whose element type it does not support, it writes nothing and still reports success. Callers then believe the value was stored. It should report failure in that case, the same way it already does for other unsupported types.

Today the generic setter branches on typeof(T). For arrays it checks the element type against a chain of supported types, float among them. Each match builds a JArray and assigns it to the last key in keyArray. If none of them matches, control falls out of the array branch without writing anything. It then reaches the shared return true at the end. The existing comments already admit this. So a caller passing, say, an array of some custom type gets true while the JSON is unchanged. Non-array unsupported types already return false.

The smallest fix is a final else in the element-type chain that returns false. This mirrors the outer else. I could instead track a "written" flag before the common return, but the explicit else fits the existing style better. I'll update both comments so they say the final return is reached only after a write. A test should call the setter with an unsupported array element type and check that it returns false and the token is unmodified. It should also check that a float array still returns true and is written.